When a database upload finds no existing file on the server and is not a backup, it writes the copy to a different location built from the local root directory's name. The next read then misses it. Uploads should always land where the database is read from. Separately, if copying the database into the user directory fails, the local database can be left missing even though a ".bak" copy exists, and that copy should be put back.

The upload path calls CopyDbBack with serverdbPath only when that file already exists or asBackup is set. Otherwise it builds a path under serverDatabasePath, using a subfolder from Path.GetDirectoryName(GTAppUtil.GetRootDir(null)), and throws InvalidOperationException if that returns null. The read side uses serverdbPath, so a first upload goes somewhere nothing reads from. The branching has no benefit. I'll always write to serverdbPath and keep the follow-up copy to databasePath. That also removes the null throw. I still need to check that CopyDbBack creates the target directory when it doesn't exist.

In the catch block where copying to the user dir fails, the code only logs before going on to "Using db". By then localDbFile may have been moved aside to localDbFile + ".bak". I'll restore the backup only when localDbFile is missing and the .bak exists, so a partial copy is never overwritten. The restore sits in its own try/catch so a second failure is logged at debug level and doesn't break startup.

Tests should cover three cases. A first upload with no server file must land at serverdbPath. A failed copy must leave localDbFile restored from .bak. An existing localDbFile must be left alone.